The summary-table builders in the weak-password report's business layer are hard to read and maintain. Every method spells out the array type and size by hand, qualifies private helpers with the class name, and the duplicate-password counter uses the meaningless names num1 through num4. The "Property" and "Value" column names are repeated as bare strings, and list sizes go through generic LINQ calls rather than the list's own count. Please tidy this so the intent is obvious, without changing any table's columns, key, row order, labels or values, because the chart legend colors depend on row order.

Every public method here builds its DataTable by passing a hand-sized KeyValuePair<string, int> array to the private CreateSummaryTable, and each call is qualified as DataProcessor.CreateSummaryTable even though the call is from inside the same class. That helper calls CreateEmptySummaryTable, which makes a string "Property" column as primary key and an int "Value" column, then adds one row per pair in order. The duplicate-password method walks HashToAccountsMap.Values, keeps lists with more than one account, and buckets them into counts of 2, 3, 4 and a default branch for 5 or more, using num1 to num4 as counters and Count<AccountInfo>() with an explicit Func cast on the Where.

Nothing here is broken. The problem is noise. Explicit array lengths like [2], [4] and [11] have to be kept in step with the initializer by hand, the class qualifier hides that the helpers are private to this class, and num1 to num4 make the reader map each counter back to its label at the bottom. The column names appear as string literals in two separate helpers, so a typo in one would only surface when a row is written.

I will switch the call sites to new[] and let the compiler infer the element type. Every element is written as new KeyValuePair<string, int>(...), so the inferred type is exactly the old one and the params method gets the array as before. The same goes for the primary key, where new[] { propertyColumn } infers DataColumn[]. I am not changing the constructor calls or removing the params, because keeping each pair spelled out keeps the label beside its value. I will rename the counters to usedTwice, usedThreeTimes, usedFourTimes and usedFiveOrMoreTimes so they match the row labels. I will also give the column variables matching names.

For the counting I will use the list's Count property in both the Where lambda and the switch, and drop the explicit Func cast. Since the elements are IList<AccountInfo>, the property returns the same number the LINQ extension did, so the filter and the buckets behave the same. A single-account hash is still filtered out, and the default branch still takes everything from 5 up. Reading .Values still throws if InitializeScanResults has not set the map, and I am leaving that alone. The subtraction rows in the two-row tables can still go negative as the comments say, and this change does not touch that arithmetic.

The column names will come from two class-level constants, PropertyColumnName and ValueColumnName, used both when the columns are created and when rows are filled. If they are not already declared in this class, I have to add them with the exact values "Property" and "Value". Code elsewhere probably reads these tables by those literal names, for example the chart or report binding, so I will check those callers. Even if they keep their literals, the values must not change.

A test should build each summary table with known InformationStore counts and check the column names, column types and primary key, then the row order, labels and values, including a negative second row. For the duplicate table it should load a map with hashes shared by 1, 2, 3, 4, 5 and 7 accounts and confirm the singleton is ignored, with the 5 and 7 both landing in the last row.